In the course dialog, the back button and each course item's enter button are probably given localization keys that the language table does not hold, so their captions would be missing or wrong. Both buttons should show proper translated captions.

The builder creates the dialog's back button through WorldMapScene.Btn with the key "KEY_BACK", and each course item's enter button with "KEY_ENTER_COURSE". The third argument of Btn is probably the localization key for the caption. If those keys are not entries in the language data, the caption falls back to nothing useful. I still need to confirm against the language tables that "KEY_HOME" and "KEY_START" exist and read sensibly here. Rather than adding new keys to every language file, I will point the buttons at existing ones.

Only the caption keys change. The object names "BackBtn" and "EnterBtn" stay the same, and so do the GoBack and Enter listeners, so scripted clicks by name keep working. The course item prefab loaded from Resources is not affected. A test should open the course dialog and check that both buttons show their translated text rather than an empty caption or a raw key string. It should also check that clicking BackBtn and EnterBtn still leads where it did before.